The level-end test only checks the case where finishing a level pays out hints. Nothing checks that closing the mountain popup without sharing gives no hints. That leaves a wrongly granted reward uncaught. The test should also cover the no-share path on the next level.

Today the test solves words until the current word is 9, tapping BonusCollectButton whenever a BonusPopup appears. It records the hint count, solves the last word, waits for MountainPopup, and later, probably after a share, expects 4 hints at word 10. I want a second round on the following level: reach word 19, solve once more, tap MountainCloseButton, wait until the word is 20, then assert that the hint count still equals the value read just before that last solve.

That round must not pick up hints along the way, so bonuses have to be dismissed with BonusCloseButton instead of collected. Otherwise a bonus reward could hide a wrong payout. The solve loop would otherwise be copied with only the button changed, so I am moving it into a shared Play helper that takes the target word and the bonus button, with collecting as the default. The three seconds of waiting matter, because a reward could arrive late.